The Word-to-HTML converter code is full of misspelled and misleading identifiers: "Nunber", "Nubering", "Numberic", "frist", "orginal", "Stype", and a similar "reutrnValue" elsewhere in the project. Two names also describe the wrong thing. A flag called "orignal" actually records whether a paragraph or table has justification, and a string called "cellBorder" holds a cell's shading colour. This makes the conversion logic hard to read and search. Please correct the spellings and give these variables names that match what they hold. Converted HTML output must not change.

This is a naming cleanup with no change in behaviour. Most of the problems are plain typos. There is `orginalImagePart` in the VML image-copy branch and `fristLineIndent` in the indentation code. There is `baseStype` for the `RunPropertiesBaseStyle` lookup in the doc defaults. The local `reutrnValue` in the other file holds the response body before `Result.toObj`. Fixing these touches only locals, so nothing outside their own blocks can depend on them.

Two locals are worse than misspelled, because their names say something false. `orignal` starts false and becomes true when `ope.Descendants<Justification>().FirstOrDefault()` is not null. It then decides whether an image is wrapped in a `text-align:center` paragraph and whether a table gets `align="center"`. So what it really records is whether a justification element is present, and I'll call it `justified`. I'm not changing the check itself: it still fires for any `Justification`, whatever its value. Renaming it this way does make that plainly visible to the next reader. `cellBorder` is built from `"#" + csd.Fill.Value` of the cell's `Shading`, and both `<td>` branches put it into `background-color`. The merged-row branch and the plain one both use it, so `cellBackground` is the honest name, and both uses have to move together.

The method renames need more care, because callers may exist outside what I'm editing. `NunberToChar` is private. Its two call sites are the `lowerLetter` and `upperLetter` branches, so renaming it to `NumberToChar` stays inside the class. `NuberingInit` is public. Inside the class it is called right after `NumberingSource` is read from the `NumberingDefinitionsPart`, and that call becomes `NumberingInit`. Because the method is public, I still need to search the rest of the project for other callers and update any I find. `IsNumberic` is protected, so a subclass could call it or hide it. I also need to search for any other references to it before renaming it to `IsNumeric`.

I could add old-name wrappers marked obsolete, so that any outside caller keeps compiling. That seems unnecessary for what is probably internal code, and it would leave the misspellings in the codebase, which is what this cleanup is meant to remove. A clean rename, with a project-wide search first, keeps things simpler. If the search turns up a consumer I can't change, I'll reconsider the wrapper for that one method.

No expressions, string literals or control flow change. The CSS fragments, the `/ 12` indent conversion, the table markup strings, and the image relationship handling all stay exactly as they are. Because only identifiers change, the main risk is a missed reference. The compiler will catch any missed reference inside this assembly, but not reflection or string-based lookups. So I'll also grep for the old spellings as plain text, to catch anything the build would miss.

For checking, the build succeeding is the first gate. Beyond that, the useful test pins the output down. I'll convert a sample document with a justified image, a justified table, a shaded cell, a vertically merged cell, first-line indents, and lower- and upper-letter numbering. The HTML from that run should match, byte for byte, the HTML produced before the renames. A small check that `IsNumeric` still returns false and sets `result` to -1 for non-numeric input would guard that renamed method too.